Every wrapper class in IDRSNET tears down its native object with the same hand-written block: check the pointer for null, delete it, then null the field. The block is copied into dozens of DisposeNative, Dispose, ReleaseUnmanaged and similar methods. That makes each teardown harder to review, and a copy that drops a step or the null check is easy to miss. I want every wrapper to release its native object through one shared path. Behaviour stays the same: delete once if the object is present, and leave the field cleared afterwards.

Today each teardown method does the same three things on its own field. It tests whether the field (m_pUnmanagedObject, m_pPageFont, m_pPageStyleTextElement, m_objImageOptions, m_pMemoryPageSet and others) is non-null. If so, it calls Module1.delete(ptr, 0) and then sets the field to null. The pointer fields have different native types across classes. That is probably why the code was pasted and never shared. A plain helper taking a void* could delete the object, but it could not clear the caller's field.

So I'll add a generic static helper on Module1 that takes the pointer by ref, constrained to unmanaged pointee types. It runs the same check, delete and null assignment. The by-ref parameter is what lets it reset the wrapper's own field, so a second dispose or a finalizer running after Dispose still sees null and does nothing. I have to confirm that Module1.delete resolves for any T* here, or that an overload accepts it. If it only takes specific pointer types, the generic call won't compile and I'll need a cast to void* inside. I'll keep the 0 argument so the delete semantics don't change.

The work is mostly mechanical. I'll replace the block in every teardown method across the related files, including the oddly named ones such as iey, igv and hyu, and the Dispose(bool) overloads. The helper ignores the disposing flag, and so did the old block. Nothing else changes. A test should dispose a wrapper twice and check that the second call is a no-op. It should also dispose one whose native pointer was never set, and confirm the field reads null after disposal.